Across the Ebx classes, every attribute is written with a leading global:: qualifier, while other type references such as CString and DataContainer are mostly left unqualified. This makes the attribute blocks noisy, harder to scan and inconsistent in style. PrefetchedProbesRuntimeConfiguration is one example, and the same pattern repeats in many sibling classes. I want these attributes written in their plain form. The class meta, GUIDs, hashes, field indices, offsets and transient/display metadata must stay exactly as they are, and the attributes must still bind to the same types, so nothing that reads them by reflection notices a difference.

Right now each attribute on PrefetchedProbesRuntimeConfiguration carries a global:: qualifier. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. On the members it covers IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute. Meanwhile CString, QualityLevel and DataContainer are referenced bare. The qualifier only matters when something nearer in scope could shadow the name. That means a type of the same name in Sdk.Ebx, or in a namespace the file imports. Without such a clash, ordinary lookup from inside Sdk.Ebx reaches the same types, so the qualifier adds clutter and nothing else.

That is the part I have to check, not assume. This file imports System.Reflection. I still need to confirm that no type in that namespace, or in Sdk.Ebx itself, shares a name with any of these attributes. A clash would make the name ambiguous or silently rebind the attribute. I am deliberately keeping the full "Attribute" suffix on every name and not shortening to [Guid] or [Hash]. With the short form the compiler also considers a type named exactly Guid or Hash, and that can produce an ambiguity error. Keeping the suffix changes only the qualifier. The arguments stay identical, including the (ushort) and (byte) casts, the offsets 24, 28 and 32, the field indices 0, 1, 2 and -2, and the hash constants.

The same cleanup has to go into the sibling classes. Those include RenderTransformSpaceProvider, PersistentSurfaceDamageSettings, BTChooseFunc, EventDispatcher and ESMRootContext, plus the rest of the set. Some of them also write global::CString, and I'll drop that qualifier too. Where a base type is spelled global::Sdk.Ebx.DataContainer, I'm leaving it alone for now. That reference is namespace-qualified rather than a global-namespace attribute, so it falls outside this task. Files with different using directives each need their own check for name collisions.

The build is the first guard, because an ambiguous name fails to compile. That doesn't catch a silent rebinding to a different type with the same name, though. A test should reflect over PrefetchedProbesRuntimeConfiguration and a few siblings. It should assert that each attribute's full type name is unchanged and that the GUID string, hash values, field indices and field-meta offsets read back as before. It should also confirm that __Id is still flagged transient.